The setup database code has accumulated misspelled and misleading names that make it hard to read and search. Variables and parameters spell Ortems as "Ortmes", "Descripton" is missing a letter, and the install path is called "pathInstzall". Some names also describe the wrong thing: a variable called "upper" holds a full path that is never upper-cased, a string result is named like a yes/no flag, and the variable for the CONF editor executable is named after the database updater. Please correct these names throughout, keeping behaviour exactly as it is today.

This is a naming cleanup with no change in behaviour, so the main job is to rename carefully and check that every reference moves with its declaration. The Ortems 7.3 to 7.4 conversion routine is the worst spot. It keeps the two version strings it reads in dbOrtmesUsr and dbOrtmesConf, the list of ENV databases in dbOrtmesConfEnv, the per-ENV version in dbOrtmesEnv, and the re-read CONF version in dbOrtmesConfConverted. The install folder from GetPathInstallazioneOrtems sits in pathInstzall. Searching the code for "Ortems" misses all of these, so I am renaming them to the correct spelling and calling the path pathInstall.

Some names are spelled correctly but describe the wrong thing. In the routine that lists release subdirectories, strSubDir is the upper-cased leaf name used to compare against strCurrentRelease. strSubDirUpper, though, is only the trimmed full path, and that is what gets compared with directoryMax and returned. Naming it strDirectory matches what it holds. In VerifyOrtems, the local isOrtems reads like a boolean, but it holds the ENV database name when that database exists, or an empty string otherwise, and that is the return value. envDb describes it, and it matches the local the duplication code already passes on as envDb. In the CONF conversion step, the variable that points at bin\confvisu.exe is called pathupdb, copied from the upddb.exe blocks above it. I am renaming only that one to pathconfvisu so it is clear which program runs. The other pathupdb declarations really do point at upddb.exe and stay as they are. Each one lives in its own if block, so there is no scope clash either way.

The duplication path has the misspelled parameter companyManufactDescripton in both ExecuteDuplication and UpdateDb. It flows into the INSERT into FW_Companies as the Description column. UpdateDb also takes envDbOrtmes, which feeds the UPDATE of eSigipOrtems.EnvName and the guard before the "ENV" database is dropped. I am renaming both parameters and every use inside the method bodies. Parameter names are part of the public surface in C# when callers use named arguments. The duplication form passes its arguments by position, but I still need to search for any named-argument call sites before I can call the rename harmless.

The related names elsewhere should change in the same pass, or the project ends up half-fixed. That covers the form's chkOrtmens field, the combo item's companyManufactDescripton field, and the progress-bar methods misspelled UpdateMainProgessBar and UpdateProgessBar. It also covers the web service's WebSeviceServerName and WebSeviceCompanyName members, and a process variable named RegisterMSDEProtocol that actually starts the SQL Express service. In the duplication form, companyManufactId holds the origin company's database id and companyManufactEId holds the origin company id, and both go into ExecuteDuplication. Names that say "origin" would make the positional call easier to check against the signature. Any other callers of the renamed progress methods and service properties need a look.

Every rename has to keep the old semantics. strDirectory must still be the trimmed, non-upper-cased path. The comparison must still use the upper-cased strSubDir against strCurrentRelease, and the full path against directoryMax. VerifyOrtems must still return an empty string when no ENV database exists. No literal strings, message texts or SQL change.

For testing, the build is the first check, since a missed reference will not compile. After that, a duplication run should still write the chosen description into FW_Companies and rewrite EnvName to "ENV" plus the new id when an Ortems environment exists. The release-directory listing should return the same trimmed paths, including in return-only-max mode. The 7.3 conversion flow should still launch upddb.exe and then confvisu.exe in the same order, with the same messages.